When saving a new part, clicking Save more than once, for example after validation fails and the user fixes the data, adds the same new stock locations to the part's vessel inventory location list again. This produces duplicate location entries. Separately, any exception thrown while saving the part is silently lost, because the save task is never observed. Saving should add each new stock location only once and should let save errors surface.

Save adds entities to VesselInventoryLocationDetails on every click. It takes every StockDetailList row whose PilId is blank. That blank-PilId filter only stops duplicates for locations that have already been persisted. A new row keeps its blank PilId until the save succeeds, so a failed Validate followed by another Save appends the same entity a second time. Clearing the list before adding would also throw away entries that came from somewhere else. The smaller fix is to keep the PilId filter and also skip any entity that the list already Contains. This is probably reference equality, which is what I want, since the same Entity object is re-added each time. Rows with a PilId are still excluded as before.

The second problem is that SavePart() is assigned to a discard, so a faulted task's exception is never observed. I'll make Save async void and await SavePart. Async void is acceptable here because Save is probably a command handler. Awaiting means a non-cancellation exception is rethrown on the UI context instead of vanishing. The result still arrives through SaveExecuted and PartDetails_SaveExecuted, so that flow doesn't change. I should check that the command infrastructure copes with an async void handler, and whether repeated clicks during an in-flight save need guarding. A test should call Save twice with validation failing the first time and assert that each new stock location appears exactly once.